The static fields in BattleDefaults have names that hide what they hold. LogStringHandler and LogIntHandler sound like logging hooks, IsReady is really an AI flag, EmptyTasks is the live battle-mode task list, and Pending/Secondary, DelayA/DelayB and CounterA/CounterB tell a reader nothing about self versus target, combo timing or crystal counts. Anyone working on battle logic has to trace every use to learn what a field means. The fields should carry names that say what they represent, with every reader and writer updated and no change in startup values or behaviour.

BattleDefaults is a static holder for battle-mode state. Its static constructor sets each field to a starting value: empty string and int handlers from Pumpkin.BtlMode, false for two flags, an empty TaskArr, null for the character and AiObj options, an empty array of attack entries, a no-op unit action, an empty combo attack name tuple, zeroed floats and ints, and a ColdTime built from DistanceLimits.CrystalCd. Elsewhere, accessor properties in the Pumpkin namespace get and set these fields directly, so the names here are what every battle routine eventually leans on.

The problem is purely one of naming. The current names describe the placeholder value or a guessed shape instead of the role. EmptyTasks is never meant to stay empty; it is the task list for the battle mode. LogStringHandler and LogIntHandler are the callbacks that open alert UI, one taking a string and one an int. PendingCharacter and SecondaryCharacter are the acting character and its target, and the same pairing holds for PendingAiObj and SecondaryAiObj. DefaultDelayA and DefaultDelayB are the remaining combo time and the combo time, CounterA and CounterB are the current and needed crystal counts, IsPaused is really whether a combo is active, and DefaultAtkName is the combo attack name. I want the field names to line up with those roles: OpenAlertUi, OpenAlertUiCrazy, IsAi, InBtlModeTasks, SelfChr, TarChr, SelfAtks, SelfAi, TarAi, BltInpf, IsCombo, ComboAtkName, ComboTimeRem, ComboTime, Crystal and NeedCrystal.

I could leave the fields alone and only document them, or rename just the Pumpkin accessors and keep the fields opaque. Either way the mismatch stays in the one place where initial values are chosen, which is where a reader most needs to know what "0" or "false" means. Renaming the fields themselves keeps the holder and its accessors speaking the same language. A few names stay odd, such as OpenAlertUiCrazy and BltInpf; I am keeping them because they probably match names already used in the battle code, and their exact meaning is something I would still like to check.

Nothing about the values changes. Every initializer keeps the same expression, the holyAtk assignment to ShowCrossPillarSkill stays where it is in the constructor, and CrystalCooldown and CounterC keep their names and initial values. The order of assignments inside the static constructor is unchanged, which matters because the comment notes a record key is registered during static setup before battle code reads it; I am not touching that part.

Every reference must follow. The Pumpkin accessor properties that forward to these fields need each getter and setter pointed at the new name, and since the fields are internal, I still need to search the rest of the assembly for any direct uses outside those accessors. The compiler will catch any I miss, so a clean build is the main guard. Anything reaching these fields by string through reflection would not be caught that way, and that is worth a quick search since Microsoft.FSharp.Reflection is imported here.

For tests, I would pin down that each accessor still reads and writes the same backing field after the rename: set a value through the property, read it back, and read the field directly. A check on fresh static state should confirm the defaults are unchanged: IsAi and IsCombo false, SelfChr, TarChr, SelfAi and TarAi null, SelfAtks empty, Crystal and NeedCrystal zero, ComboTimeRem and ComboTime zero, and ComboAtkName holding an empty string with no second part.